When the database behind the cashier application can't be reached, a failed operation triggers an error-log write to that same database. The write throws, and the user gets no message, or the program ends outright. Logging should never stop the user from being told what went wrong. If the log can't be written, the entry should be dropped and the normal error message should still appear.

WriteErrorLog opens a SqlConnection from the CashierPointDB connection string. It inserts into ErrorLog with GetDate() and the current Globals.UserName and has no protection of its own. Callers invoke it from inside their catch blocks. If the database is what failed, sqlConnection.Open() or ExecuteNonQuery() throws a SqlException out of the catch, and whatever comes after the log call never runs. The login handler works around this by showing its MessageBox before logging, and its comment explains why. That fix only lives in one caller, though, and every other catch that logs first and tells the user second probably has the same hole.

Rather than reordering every caller, I'll make the logger itself give up quietly. The whole using block goes inside a try, and SqlException is caught and ignored. I'm catching only SqlException on purpose, so unrelated faults such as a missing connection-string entry still surface instead of vanishing. I'll add a comment saying the entry is dropped so the caller's catch can go on to tell the user. With that in place, the login handler can go back to logging first and showing "Login failed." afterwards. Any other callers that were reordered the same way should get a look. A test should point the connection string at an unreachable server, call WriteErrorLog, and confirm it returns without throwing. It should also check that the login failure message still appears.